The external-IRQ callback console sample is hard to follow because its variable names mislead. The loop counter that walks devices is called as if it held a count of devices. The values returned by the device info query are named as PCI bus, slot, port and link speed, but the query actually returns bus type, bus number, device number and function number. Anyone copying this sample into their own code picks up the wrong meanings. The names should say what the values really are and match the other samples, and the program's behaviour and output must not change.

The sample runs over the devices twice with the same filters. In the first pass, for each index below iRetVal, it calls meQueryInfoDevice, checks iPlugInState against PLUGGED_IN, and steps through the external IRQ sub-devices with meQuerySubdeviceByType only to count them, so that arrExtIrqDevices can be sized exactly. The second pass repeats the walk, fills each entry's device index, sub-device index and edge types from meQuerySubdeviceCaps, and a third loop prints the list. All three loops use a variable named iNumberDevices as the counter. That name reads as a total. In the first two loops it is really the device index handed to every meIDS query, and in the second loop it is what gets stored in m_iDeviceIndex.

The four locals iBus, iSlot, iPort and iLinkSpeed have a similar problem. They are passed in positions four to seven of meQueryInfoDevice, and the tools sample names the same positions iPciBus, iPciSlot, iPciPort and iPciLinkSpeed. The values in those positions are bus type, bus number, device number and function number, so "link speed" and "port" are simply wrong. Neither sample uses these values after the call. That is probably why the misnaming has gone unnoticed, but it still misleads anyone who extends the sample to print device locations.

I'm keeping this to a rename. I'll use iDeviceIndex for the counter and iBusType, iBusNo, iDevNo and iFuncNo for the four outputs. The argument order stays exactly as it is. The tools sample gets the same four names in its meQueryInfoDevice call, so the samples agree with each other and, probably, with the binding's parameter names. It is worth checking the meIDS_CS declaration of meQueryInfoDevice to confirm those are the names it uses. I considered adding a separate variable for the display loop. In that loop the counter runs up to iDevicesFound and indexes arrExtIrqDevices, so strictly it is an entry index rather than a device index. But that loop already prints m_iDeviceIndex separately, and a new local adds noise for little gain, so I'll reuse iDeviceIndex there too.

The one real risk in this rename is mismatching the passes. The comment above the first loop says the second pass must walk devices and sub-devices in the same order and with the same filters, or it will write past the array. So every occurrence has to change together: the loop headers, every meIDS call in each pass, the m_iDeviceIndex assignment, and every arrExtIrqDevices subscript in the display loop. The initialiser that sets both the counter and iDevicesFound to zero also has to move to the new name. If any reference is missed, the compiler reports an undeclared identifier rather than the program silently changing behaviour, which makes the rename easy to verify.

In the tools sample I'm also renaming iIDSDriverVersion to iLibraryVersion, because it holds the result of meQueryVersionLibrary rather than a driver version. I'm also inlining the reused sMsgString format strings into their Console.Write calls. The text stays identical, including the doubled colon in the device version line.

For verification, the build must succeed. On hardware with an external IRQ sub-device, the printed count, the "Device: … Sub-device: … Supports" lines and the edge list must match the output from before the change exactly. The tools sample's version lines must also print the same text. No logic, bounds or conditions are touched, so output that matches is the whole test.